Several PDF signing flows are broken. Signing a password-protected PDF opened with the owner password produces a signature that cannot be verified. With long-term validation on, each new signature wipes out the revocation data kept for earlier ones. PAdES signatures still carry a signing time inside the PKCS#7, although the PDF's own time should be the only one. Signing every text-tag placeholder in one loop fails after the first signature. A refused Append, such as a duplicate name or a bad page, leaves the document unusable. All of these should work.

The signature placeholder is the first problem. It is built as a PdfString of zero bytes with hex writing on. When the stamper encrypts the file, it encrypts that string like any other, so the bytes later patched into the reserved hole do not line up with what a reader expects. Signature Contents must never be encrypted. I will write the zeros as a PdfLiteral of the form "<00…>", twice signatureSize hex digits long, so the stamper passes it through unchanged. I will also put /Type /Sig on the dictionary, because that is how readers of an encrypted file know /Contents is exempt. A test should sign the encrypted sample with the owner password and then verify the field "Enc1" on a fresh document.

The DSS code looks up VRI in dictCatalog instead of in dss. The catalog normally has no VRI, so vri starts empty on every signature, and probably only the latest signature's entry survives. The lookup belongs in dss. The LTV test should sign twice, once with Crl and once with Ocsp, and expect two VRI entries: one holding a non-empty CRL array and one holding a non-empty OCSP array.

For PAdES, the code assigns signTool.SignatureOptions.EnableSigningTime = false. The getter probably hands back a copy, so the assignment never reaches the signer, and the signing time stays in the CMS. I will read the options into a local, clear the flag, and write them back through SetSignatureOptions. The test should turn EnableSigningTime on explicitly, sign with the PAdES subfilter, and assert that GetSigningTime() is null, since the time lives in the PDF's /M.

CreateTemplate reads the page rotation through m_Reader. After a signature has been appended to Stream, that reader probably describes an older revision, which would explain why looping over GetLocators and signing each one breaks on the second placeholder. Opening a fresh reader on Stream with OpenForReading costs one more parse and always sees the current bytes. I prefer that to trying to keep m_Reader in step across every write path. The test should place two tags, "First" and "Second", sign both in one loop, and find both fields signed.

Append builds the StreamUpdate and the PdfStamper before it checks anything, and the signature form field before it checks the id or the page. When it then throws for a null template, a duplicate id or a page outside 1..pagesNum, the stamper is left half-built on the stream, and later calls probably fail. I will move the stamper and field creation after all the checks. The name gets set once from newFieldName rather than in each branch. That only works if the explicit-id branch also assigns newFieldName, which I still need to confirm. The null check on pt can then sit ahead of any side effect, and the stale comment about checking it after the stamper goes. The test should trigger a duplicate-name refusal and a page-2 refusal on a one-page file, then check that Append of "Sig2" still succeeds.

One more path fails. An electronic signature is applied with a null signer, and the appearance code dereferences signTool.Certificate to get the signer name. That code must tolerate a null signTool: it should give a null signer name and skip the SignedBy line. A test should sign an electronic template without a signer and confirm the annotation is a Watermark with an appearance dictionary.